When the buffer zone splitter writes the new stand register CSV, it currently adds or overwrites an Edgezone column in every row. The resulting file no longer has the same columns as the input register, so downstream tools that expect the original layout break. The zone of each part is already carried in the output shapefile's Edgezone attribute. The CSV should keep the input header and column set unchanged. Each part still gets a copy of its stand's row with its own area, in the shapefile's part order.

Right now the CSV writer looks for a header equal to EdgezoneFieldName, ignoring case. If there is none, it appends ";Edgezone" to the header line and widens every row by one slot. Then, for each part, it writes the part's Edgezone attribute into that slot, or into the existing column if the register already had one. So the output register has a different shape from the input. That is the problem: the register should be a per-part copy of the stand rows, and the zone belongs to the shapefile attribute alone. The test expectation for zones.shp already checks StandId:Edgezone:area per part, so the zone information is not lost.

I will write the header line through unchanged and only pad rows up to header.Count. Padding is still needed so short lines can hold idIndex and areaIndex. Each part's row then differs from its stand's row only in the area column, formatted in hectares with "0.####" and the invariant culture as before. I am not keeping a "fill in Edgezone if the column already exists" path. It would make the output depend on whether the input happened to contain such a column, which is the kind of inconsistency I want to remove. If a register does carry an Edgezone column, it now passes through as the stand's value. The remarks on the class and the summary on EdgezoneFieldName should drop the mention of a CSV column. The remarks should also state that rows follow the shapefile's part order.

The test needs to expect the header "StandId;Area;Volume" and rows like "1;0.9;150" and "1;0.1;150", one per part in order. Its checks that the shapefile parts still carry their Edgezone values should stay, so that dropping the column from the CSV does not lose the zone.